Clean up redundant code in ItemController. The item-get method declares vacantNo with a placeholder value and then immediately overwrites it. dialogClose resets combineItemNo in two identical consecutive blocks. Behaviour should stay exactly the same; the code should just be easier to read and maintain.

In the item-get method, vacantNo is declared as -1 and then straight away assigned the result of checkVacant(). The initial -1 is never read, so the declaration and the assignment can become a single initialization. That way -1 appears only where it means "no vacant box", in the check that follows. In dialogClose, selectedItemNo is set to -1, and then the same "if combineItemNo != -1, set it to -1" block runs twice in a row. The second one can never do anything, because the first has already cleared the value. I could collapse the check into an unconditional assignment. Instead I'm keeping one copy of the existing guarded block so the remaining code reads as it did before.

Nothing else in the file depends on either removed piece, since the initial -1 is never read and the duplicate block never changes anything. A test should confirm two things. When every box is full, the item-get method still returns false, stores nothing and opens no dialog. After dialogClose, both selectedItemNo and combineItemNo are -1.